The cascade condenser design fails with an "out of units" error whenever the last model in the range needs more parallel units than allowed. This happens even when earlier models already produced valid candidates. Those candidates get thrown away. The design should only fail when nothing usable was found at all.

Today, in both the rating loop and the later check, the cascade condenser design tests FanRateByUnitNum against maxParallelNum. When the model index is the last one in the range (i2 == i1 - 1), it clears OutputsList and adds an empty CascadeCondenserResults to report the failure. The check ignores whether earlier models already added entries to inputsList. So the last model failing the unit limit wipes out good results from smaller models.

The fix is to also require that inputsList is empty before declaring failure. The earlier-model path stays untouched, and those models are still skipped. I'm not restructuring the loop to collect results first. The guard is the smallest change, and the condenser, evaporator and single-phase designs get the same treatment, so all of them behave the same way. A test should cover three cases. With one earlier valid model and an oversized last model, the candidates must survive. With no valid model, the error must still appear. A single-model range must keep failing as before.